The floating-text fade script uses cryptic field and local names ("djs", "dk") that say nothing about their role. I want them renamed to describe what they hold, so the countdown and fade logic reads plainly, with no change in how the text fades or when it is destroyed.

FloatingText keeps a float counter, starting at 60, that FixedUpdate decrements once per physics step. It derives an alpha from that counter for either the Text label or, when there is no label, the Image. It destroys the object once the counter reaches 1 or less. The counter is named "djs" and the temporary colour copy is named "dk". Neither name tells a reader that one is a frame countdown and the other a colour being adjusted.

I'm renaming the counter to framesLeft and the local to color, which matches how the same kind of value is named elsewhere. This is a pure rename. The alpha formulas, the 60 start, the <= 1 destroy check and the Label/LabelImage branch stay exactly as they are. Because the counter remains a float, the divisions by 255 still produce fractional alpha values. The counter is a private field and the colour copy is a local, so no inspector or serialized data depends on the old names. A quick check is enough: the text still fades the same way and is destroyed at the same step.